The online game's default round count, shots per round and round length are hardcoded as literal numbers in the game manager. The UI timer fill repeats its own literal fallback. These defaults should come from one shared place so they cannot drift apart when someone tunes them.

Right now OnlineGameManager initializes TotalRounds to 2, ShotsPerRound to 5 and RoundTotalTime to 60f as literals. The comments say the server syncs these values later, so the literals only matter before sync arrives. Page3_Online also falls back to 60f when the manager instance is missing. The number 60 therefore lives in two places, and changing one without the other would leave the timer fill out of proportion to the actual round length. I'll point the three property initializers at the shared OnlineDefine values. The timer fallback in Page3_Online should reference OnlineDefine.ROUND_TIME too.

I could have the UI read the manager's default instead. But the fallback exists for when Instance is null, so a static define is the only source it can rely on. The server-synced assignments stay as they are. The default values should probably stay 2, 5 and 60 so behaviour is unchanged. A test should check that a fresh manager's properties equal the OnlineDefine values. It should also check that the timer fill computes against ROUND_TIME when no manager exists. ROUND_TIME must be non-zero, because it is a divisor in the fill calculation.